Importing a saved transfer in the transfer configuration form is broken: its check of the transfer's direction uses names that `TransferDirection` no longer has. After an import, the current View should again become the transfer's target or source, and cross-view transfers should warn when they don't use the current View.

After `DeserializeFile`, the form switches on `_Transfer.Direction` using `SensToDoc`, `SensToViewer`, `DocToDoc`, `ViewerToSens` and `ViewerToDoc`. None of these match the members `TransferDirection` now declares: `ViewToViewer`, `ViewToView`, `ViewExport`, `ViewImport`, and probably `ViewerToView` as value 1. So this Select Case no longer resolves, and the retargeting after import cannot run. I map each branch by which side the View plays. `ViewerToView` and `ViewImport` write into a view, so `TargetViewId` becomes `_ActiveView.ViewId`. `ViewToViewer` and `ViewExport` read from a view, so `SourceViewId` is set instead. `ViewToView` keeps the `UsesView` check and its warning, and neither id is touched.

The enum also gains `ModelImport`, `ModelExport` and `CrossViewTransfer` as aliases with shared values. I avoid them here because listing an alias beside its base name in one Case would match the same value twice. A test should import one file per direction and check three things: the right id is rewritten, the matching message text appears, and for `ViewToView` both ids stay as loaded.